The host always runs with a fixed 1920×1080 screen, so nobody can check how the scenes lay out at other resolutions or aspect ratios. Let the screen width and height be given as optional command-line arguments, with 1920×1080 when they are missing. The scene dump should also report each camera's orthographic size, so that the effect of a different screen size can be seen and compared.

Right now Main takes no arguments and sets Screen.width to 1920 and Screen.height to 1080 before it registers the scene builders and loads Loader. Any scaling or camera logic that depends on the screen can only be tried at that one size. I'll have Main take string[] args. When at least two arguments are present, I parse the first as the width and the second as the height. Otherwise I keep 1920 and 1080, so existing runs with no arguments behave as they do now. A lone argument counts as absent, because only a pair is meaningful. I'm using plain int.Parse, so a malformed value will throw at startup. For a dev harness I think a loud failure is better than silently falling back to the default. The doc comment on Program needs to mention the new arguments.

To make the effect visible, the component dump gets a Camera case that appends " size=" with orthographicSize, formatted "0.###" under InvariantCulture to match the other numbers. A test should run the host at two different sizes and check that the camera size reported for the same scene changes, if scene code adjusts it. It should also check that a run with no arguments still gives 1920×1080.